When an activation request hits the max-tries limit, the page sets its hidden raise-max-tries flag but shows no error text. If the user declines to raise the limit, nothing explains why no key appeared. The failure message should appear in that case and stay if the user answers No. The prompt should come only once the page has fully loaded. If the user confirms, the key should appear and no error should remain. Separately, a batch of ten keys created with key details must store each key shown to the user exactly once under its group.

The request handler treats return code 3010 as a special branch. It sets hfRaiseMaxTries to "true" and skips the else block that fills lblError with text 262 and the result string. The result is a blank error label. The user either confirms and gets a key, or declines and is left with an empty page. I want 3010 to keep setting the flag and also fall through to the normal non-zero handling. The message then appears like any other failure, and the confirmation rides on top of it. This is better than a separate message just for 3010, because the existing text-262 path already gives the wording users see for other failures.

The test for this flow should cover three things. After the first post, the flag must be "true", lblKeys empty, and lblError must start with "The activation failed", which is what remains if the user says No. The page must also carry the load listener that calls arRaiseMaxTries. That confirms the question is asked once the form is complete rather than while the page is still building. After posting again with hfRaiseMaxTriesConfirmResult set to "create", a key must appear, lblError must be empty, and MaxTries for that key in tblWASActivation must be 2. The empty-label check matters because the retried request goes through the same handler, and any stale message from the first round would show up there.

For the additional-key page I want a test that posts ddlNumberOfKeys 10 with chkKeyDetails on for a fresh group. It should collect the keys from lblKeys, require ten distinct ones, and look each up in tblWASActivation by EntryKey and ExternalGroup. The sorted list of shown keys must equal the stored list, which pins "stored". The finally block should delete that group's rows. The instance-code div on that page compares the field classes against "inherit", but the classes are set to "visible" or "invisible". That check probably never matches, so it needs to compare against "visible".

The existing two-key save test posts only the save action, the amount and the group. In a browser, the project and module lists are filled by the page's script, which the test client does not run. The server side probably now relies on those posted values, so the test should send ddlProjects "SampleProject" and ddlModules "SMP02" as a browser would. The test group is still cleaned up after each run.